The HTS 2025 report editors, including HtsB16x06Edit, still import, subclass and fully qualify types under the Jalnorex.Ixvorio root namespace. They also declare themselves in Ixvorio.Hts.Report2025. The framework and HTS data/UI assemblies now live under Jalnorex.Pap05, so these references need to follow. Without that, the report project will not build or resolve against the current libraries. The statement form's behaviour, including layer selection and the e-Tax applicable-year text, must stay exactly as it is.

Right now this editor imports Jalnorex.Ixvorio.Framework.Library, its Attribute sub-namespace, Framework.Report.Engine, Hts.Data2025 and Hts.UI2025. It sits in Namespace Ixvorio.Hts.Report2025. In two places it writes out the full type path instead of leaning on the imports. The first is the reduced-print check, which compares ReportCommonInfo.Instance.PrintSyurui against PrintSyurui.Shukusho. The second is the Etax check that writes "令七・四・一" into DEN-TEKIYONENDO. All of these point at the old Ixvorio root, which no longer matches where the libraries are.

The fix is a straight rename of the root segment from Ixvorio to Pap05, applied everywhere it appears. Just changing the Imports is not enough, because the two fully qualified references bypass them and would still fail to bind. I'm keeping those references fully qualified, not shortening them, so the edit stays mechanical and doesn't add any chance of name clashes. The class's own namespace changes to Pap05.Hts.Report2025 as well. The other Report2025 editors, such as HtsC20Edit, HtsB15Edit, the batch-print class and the B04/B06/B07 editors, are being renamed the same way. That keeps the whole set in one namespace and lets them keep referring to each other without qualification.

Beyond the rename, no logic changes. The CheckDataSet call, the layer choice between "A,C" and "B,C", and the e-Tax text all stay the same. Wherever the report engine looks classes up by name, it probably needs the new namespace too, and that still needs a look. A test should confirm the project builds with no lingering Ixvorio references. It should also confirm that a Shukusho print and an e-Tax print of this form produce the same layer and applicable-year output as before.